Saving a large project in compressed form while a second compressed save runs, such as the autosave writing its recovery file, can leave the large project file incomplete or broken, or make the save fail. Two overlapping compressed saves must each produce a whole file. The user's project must reopen with all its data points even when the autosave fires in the middle of a save.

Today the compressed save path writes through the static field CompressionProcess. It passes that field as the out target of Begin7zipStreamingCompression, serializes into CompressionProcess.StandardInput, and then calls Finish7zipStreaming on it. StartMonitoringCompressionProcess also reads the static field. When a second save starts, such as the recovery file, it overwrites that field partway through. The first save then goes on serializing into, or finishing, the wrong 7za process. The result is a truncated or mixed archive, or an error. The decompression path uses the static DecompressionProcess the same way and needs the same fix. I'll keep each process in a local variable and pass it into the monitor methods explicitly. The static fields can still be assigned afterwards, because other code may probably read them, for example for cancellation. But nothing in the save or load flow should read them back.

The test needs a project large enough that serialization takes a while. 200000 Si29 points should do it. The test saves that project on a thread and waits until the temp file "~SAVING~large.la" exists, which shows 7za has started. It then does a second compressed save of a small project on the main thread. Both saves must succeed, and reopening large.la must give exactly 200000 data points. The loop also stops if the saving thread finishes early, so the test cannot hang.